The shared static counter on CharacterDamage that tracks how many enemies remain in the current level has a misspelled name, "enemiyleft". Every script that sets it, decrements it or displays it has to repeat the typo, which makes the code harder to read and search and invites mistakes from anyone who types the obvious spelling. The counter should have a correctly spelled, readable name everywhere it is used. The game must behave exactly as it does now: the same per-level enemy totals, the same on-screen "remaining/total" counter, and level completion when the last enemy dies.

Right now levelsManager's Start reads the "levels" PlayerPref and, for each level from 1 to 5, sets a start time, activates that level's object, and writes the enemy total into CharacterDamage.enemiyleft. Later the same class builds the enemycount text by joining that counter with a hard-coded denominator per level. The comment there notes that each denominator has to match the total set in Start. In CharacterDamage, once hitPoints drops to 0 or below, the enemy deactivates itself, decrements the counter, and calls levelsManager.Complete when the counter reaches zero. Nothing is broken. The problem is only the misspelled public static name, which leaks into every caller.

I'm renaming the field to enemiesLeft and updating every reference at the same time. A public static field can't be renamed in one place without breaking compilation elsewhere. I'm not adding a property or keeping the old name as an alias. That would leave two names for one piece of state, and keeping the typo around defeats the point. I'm also leaving the duplicated per-level totals and denominators alone, even though the comment points at that coupling. Merging them into one table is a separate change, and mixing it into a rename would make this harder to review. Values and control flow stay exactly the same: 1, 3, 4, 4 and 5 enemies for levels 1 through 5, and the same text format.

Beyond the two files I'm editing, I still need to search the whole project for any other script that touches enemiyleft, because a leftover reference would fail to compile. A static field isn't serialized, so inspector data shouldn't be affected, though that's worth confirming. A quick check should show that each level still starts with the right count, that the HUD shows the same "n/total" text, and that killing the last enemy still triggers Complete.